The maintenance step that ensures the Everyone security group exists calls the repository object descriptor lookup the old way. That lookup now takes an extra boolean, so this code must be brought in line to keep compiling and restoring the group as before.

Today the maintenance routine checks whether the repository contents include EveryoneGroup.EveryoneGroupId. If not, it fetches a descriptor by id. When the descriptor reports that the object does not exist or is deleted, it saves a new EveryoneGroup under the security group folder as the system user, then fetches the descriptor again. Both fetches pass only the id string. The descriptor lookup is gaining a boolean parameter across the codebase. The entity schema cache provider calls are being updated the same way, and this file has to follow suit.

I am passing false at both call sites, as the provider callers do, rather than true. The logic after each call reads descriptor.Exists and descriptor.Deleted directly, and false is probably the value that keeps the lookup's current behaviour. I still need to confirm what the flag actually does before settling on it. A test should cover three cases: the group is missing, the group is marked deleted, and the group is already present. The missing and deleted cases should lead to exactly one save and a re-fetched descriptor; the present case should lead to no save.